Exporting an UltraGrid to Excel always produces a header row of column captions followed by only the rows the grid currently shows; filtered or hidden rows are dropped. Some screens need other shapes: a sheet of bare data with no header row, every row behind the grid regardless of filtering, or just the rows the user has selected. Today there is no way to ask for any of these, so users have to edit the file by hand afterwards. Single-grid exports should accept these choices, while existing exports, including multi-grid exports to a folder, keep producing exactly what they do now.

Right now `ExportUltraGridToExcel` holds a dictionary of grids. For one grid it asks for a file name, and for several it asks for a folder and writes `<name>.xlsx` per grid. In both cases it calls the static `Write`, which builds an XSSF workbook. `Write` takes the visible columns of band 0 ordered by `VisiblePosition` and always puts their captions into row 0. It then starts data at row 1 and skips every top-level row whose `HiddenResolved` is true. So the header and the "shown rows only" rule are both fixed inside `Write`, and no caller can change them.

I'll keep `Write` static and give it three parameters: with headers, all rows, and selected only. The class will carry matching readonly fields, and both call sites will pass them through. I'll add a single-grid constructor overload that chains to the existing one and sets the fields, with selected-only defaulting to false. The headers field is initialised to true at its declaration, and the other two default to false. That way the old single-grid constructor and the multi-grid constructor behave exactly as before without being touched. I prefer this to a settable property or a second export method because the choice belongs to how the exporter is built, and the existing `Export` flow stays the same.

In `Write`, the row counter will start at 0, and the header row will be created with a post-increment only when headers are wanted. Data rows then follow directly, whichever way it goes. The skip test becomes two cases. When selected-only is on, any row that isn't `Selected` is skipped. Otherwise a row is skipped only if it is hidden and all-rows is off. Selected-only therefore takes precedence over all-rows, and a row that is both selected and hidden still gets exported. I think that is acceptable, because the user picked it explicitly. Only top-level `grid.Rows` are walked, as before, so child bands still aren't exported. The column set stays the non-hidden columns even when all rows are requested, so "all rows" does not mean "all columns".

The callers that want these options probably need to switch to the new overload, and I'll have to look through the project for them. Multi-grid export stays fixed on headers and visible rows only, since it has no way to set the options.

For tests, I'd pin down four cases. Default construction still puts captions in row 0 and data from row 1 onward, skipping filtered rows. With headers off, the first data row lands in row 0. With all rows on, filtered-out rows appear. With selected only on, exactly the selected rows appear in grid order, even if all rows is also set.